Removing a group of stored data with RemoveGroup clears the group from the store. It does not clear the group's individual keys from the in-memory cache, so reads of those keys afterwards can still return stale values. Removing a group should also invalidate every cached entry for that group.

Right now RemoveGroup tells _dataStoreProvider to drop the group. It then removes only the cache entry at GetKeyFullPath(groupKey, null), which is the group's own path. Values cached under GetKeyFullPath(groupKey, key) for each key in the group stay in _cacheStore. A later read of one of those keys probably hits the cache and returns data that no longer exists in the store. The current comment even admits this.

To fix it, I need the list of keys before the provider forgets them. So I call _dataStoreProvider.GetGroup(groupKey) first, then RemoveGroup, then remove each per-key path from the cache, and finally the group path. I could try to sweep the cache by prefix instead, but _cacheStore has no such operation that I can rely on, and the group contents are the authoritative key list. I still need to check what GetGroup returns for a missing group. If it returns null, the loop would throw. A test should cache several keys of a group, remove the group, and assert that each key read misses the cache and no longer returns the old value.